Three plan-image (下絵) problems come up when saving, reopening and using undo/redo.

First, a job saved after some delete/undo work can carry stale image values such as "||||" in its job info. After the job is reopened, deleting a floor and then undoing it wipes the 1F trace image from the job and the panel.

Second, deleting the image, then undo, redo and undo again leaves the panel blank instead of showing the image.

Third, an image set only on 2F comes back on 1F after save and reload.

Images should survive undo, follow undo/redo every time, and reopen on the floor they belong to.

Undo and redo restore the plan image state from dp.JobInfo. If PlanImageFile, PlanImageOrigin, PlanImageSize or PlanImageDensity are present there, they overwrite the arrays in m_Esc. The job info is saved with the drawing, so whatever those keys held at save time comes back on load. LoadData first fills m_Esc from ImageInfo.xml through ReadImageInfo. The first undo after opening can then replace the correct file name with the empty entries of a stale "||||", and the image disappears.

To fix this, LoadData should remove those four keys from dp.JobInfo right after reading ImageInfo.xml. They describe an editing session that is over. An alternative is to stop writing them when saving, but files that already contain them would still break. Clearing them on load covers both old and new files. I need to check that the undo path copes with the keys being missing. Every read I have traced is guarded by ContainsKey, so a missing key simply leaves m_Esc as loaded.

The second bug is in the undo and redo handlers. Both reload the image only when m_Image != null && dp.ImageData == null. Delete, undo, redo and a second undo fail because the redo that removes the image probably also leaves m_Image null. The second undo then skips the reload even though PlanImageFile has the name again. The test that matters is only whether the panel has lost its image, so I will drop the m_Image check in both handlers. The reload indexes by tab.SelectedIndex, so the arrays still need an entry for every tab. When the selected tab's entry is empty, GetImageFromFile is asked for an empty name. I should check that this returns nothing rather than throwing.

The third bug is in ReadImageInfo. Rows are written to slot i, in the order they are read. Floors without an image have no row, so a job with only a 2F image ends up with that row in slot 0, and the image reopens on 1F. Each row already carries F_Order, so the plan and elevation loops should use that value as the slot index. This assumes F_Order stays within the array lengths, which the save side should guarantee.

While I am in LoadData I will fix two related things. DirectionAngle is only assigned when the key exists, so a job without one keeps the previous job's angle; it should fall back to 0. m_ImageOriginChanged is forced to false, so an image that was adjusted or moved would be reset to its initial position. It should be true whenever some floor has a file whose PlanImageOrigin differs from PlanInitialOrigin. Separately, confirming the direction dialog a second time builds a new mark but never puts it on the panel. The new mark should replace the old one at the same location.

Three tests should pin this down.

The first saves a job with a bitmap on floor 0, job info set to "||||" and a Floor1 polygon, then reloads it. It deletes the floor in floor mode with btnDelete and a click on the polygon's edge, then runs mnuUndo. It asserts that PlanImageFile[0] still ends with the bitmap's name and that dp.ImageData is set.

The second deletes the image, then runs undo, redo and undo. It expects no image after the redo and the image back after the final undo.

The third puts an image only on index 1, saves and reloads. It checks that slot 0 is empty and slot 1 holds the file.